When an operator types something that is not a whole number into the LCN box of rows 115 to 120, pressing the button to move or re-search a channel throws an unhandled exception instead of quietly doing nothing. The same thing happens on the other channel pages. The wanted behaviour: bad LCN text stops the handler before any delete or search message reaches the device, and the application stays usable. The search-in-progress state must not be left set. An empty box should still send 000, and a valid number should still be sent padded as before.

Today each handler for rows 115 to 120 reads the LCN box in two places. The first is inside the branch that sends the "2001SIL" delete message, using the stored previous combo index. The second comes before the "2001STC" search message, which uses the combo's current SelectedIndex. Both reads are Convert.ToInt32 guarded only by a check for empty text. The comments already describe the failure: text that is not a number makes Convert throw, and the handler stops before anything is sent. So nothing wrong reaches the device, but the exception escapes a UI event handler, and the state the handler has already changed is left as it is.

That leftover state is the real problem. On failure I reset yayin_araniyor to 0. It is probably raised earlier in these handlers to mark that a search is in progress, and if it stays set after an aborted handler, whatever checks it will think a search is still running. The other pages also set kanal_siliniyor before parsing and reset it on failure. I still need to check whether these handlers touch kanal_siliniyor before the parse. If they do, it needs the same reset here.

I am replacing the parse with int.TryParse in the existing condition and returning early when it fails, rather than wrapping the handler in try/catch. A catch would have to sit around code that also calls Send and changes UI state. It would make it unclear which step failed, and it would hide unrelated exceptions too. A failed parse is an expected input error, so an explicit check at the point of reading is clearer. It also fits on the same line, so the handlers keep their shape. TryParse(string, out int) uses the same integer style and current culture as Convert.ToInt32(string), so every string that parsed before parses the same way now. Signs and surrounding whitespace are treated as before. The one difference is that text too large for an int now takes the early return instead of throwing an OverflowException.

Because of the short-circuit, TryParse runs only when the box has text. An empty box leaves lcn_kontrol untouched, as before. The comment promises that this gives "000", which probably depends on lcn_kontrol starting at 0 earlier in the handler, and that is not changing. When TryParse fails it writes 0 into lcn_kontrol, but the handler returns right after, so that value is never sent. The second read sees the same text as the first unless the box changes between them. In practice that means the early return happens before the SIL message, not between SIL and STC. Still, the second read has to be guarded the same way, because the delete branch does not always run. For the non-numeric case, I am updating the comment in the first handler to say that the handler ends rather than that Convert throws.

The same pattern repeats in every handler on this page, twice each, for rows 115 through 120. The other pages use the same idiom with their own variables, lcn_numarasi_, LCN and lcn_no, and they need the same treatment and the same comment wording so all pages behave alike.

A test should check four things. Non-numeric text such as "abc" results in no Send call for either message and leaves yayin_araniyor at 0. An out-of-range number behaves the same way. An empty box produces a message ending in "000". A value like "7" produces "007" after the five-digit channel number. For the delete path, it should also confirm that invalid text stops the handler before SIL goes out and before tabPage2 is disabled.